Several small faults in the player character code need fixing. Swapping in a character mesh whose head bone has no hat child throws an error instead of getting an empty placeholder. When the system cancels a touch, the hold timer and hold sign are left running and the player may stay unable to move. Picking up loot can skip an item lying on the same tile. The per-weapon bandit-kill events count hits that do not kill. When several lives are lost at once, only one life icon plays its loss animation. Each of these should behave correctly.

These are separate faults in one class, so I'm treating each on its own. When a new mesh is set up, the code reads the head bone and checks `head.GetChild(0) == null` before adding an empty child for the hat. In Unity, `GetChild` with an out-of-range index throws rather than returning null, so a head with no children fails right there and the placeholder is never made. Checking `head.childCount == 0` is the test that was meant, and the rest of the block can stay as it is.

In touch handling, `holdTime` grows every frame while the first finger is down, and the comment says it resets only when the touch ends. The switch on `myTouch.phase` has no branch for `TouchPhase.Canceled`, so a touch the system takes away (a notification, say) leaves `holdTime` and `holdSign` as they were. It probably also leaves `canMove` wherever the began branch put it, so I'll look there to confirm. A cancelled touch should neither step nor fire. It should restore `canMove`, zero `holdTime` and hide `holdSign`, and I'll update the comment to match. I'm not routing cancel into the Ended branch, because that one moves or shoots and checks for falling.

`CheckLoot` walks `level.lootInScene` forward and removes matches from that same list while it goes. Each removal shifts the next element into the current index, and the loop then steps past it. So two loot items on the player's tile that sit next to each other in the list means one stays behind. Walking from `Count - 1` down to 0 fixes this without copying the list. I'm adding a comment so nobody turns the loop around again.

The weapon events `killedBanditsRevolver`, `killedBanditsShotgun` and `killedBanditsMeelee` are incremented after the kill branch closes, so a bandit that needs two shots adds to them on the hit that does not kill him. I'm moving them next to the `Events.killedBandits` increment, so that every counted kill also counts for the weapon and nothing else does. A test should start at a later checkpoint, where some bandits take two shots, hunt through a level, and check that the rise in `killedBandits` equals the rise in the revolver count.

When the player takes damage, the loop plays "lifeLoss" on `lifeIcon[lifeCount-1]` `damageAmount` times, so it restarts the same icon. The lifeCount check that follows the loop and its comment show damage is not clamped. I'm indexing `lifeCount-1-i` and bounding the loop by `i < lifeCount`, so the index can never go negative when damage exceeds the remaining lives. The death test already in place, where the player is killed at once, should check that the first three icons each last played "lifeLoss".